When loading of the barcode layouts row collection fails, deinitializing the property grid element crashes. Separately, pasting values can spin forever if creating a new row fails. Both paths should fail quietly instead of throwing or hanging, so the editor stays usable after a load or create error.

Deinitialize calls base.Deinitialize and then unsubscribes from _rowCollection.CollectionChanged and iterates RowCollection. The existing comment already admits that _rowCollection is null when loading failed, so that unsubscribe throws. The simplest fix is an early return when _rowCollection is null, since nothing was subscribed or created and there is nothing to release. Making every later access null-conditional instead would work too, but a single guard is clearer and also protects the foreach over RowCollection.

In the paste path, the for loop creates rows until RowCollection.Count reaches childValues.Count, re-reading the count each time. If CreateNew fails, probably by returning null without adding a row, the count never grows and the loop never ends. I'll break when CreateNew returns null and still call SetCopyPasteValuesWithRowIds, which applies values by row id to whatever rows exist. I still need to check that CreateNew really returns null on failure. Tests should check that Deinitialize after a failed load does not throw, and that a paste with CreateNew returning null ends.